Saving with ToFile always reports failure: both overloads return false even when serialization succeeds. Saving again onto an already-open file can also leave stale bytes after the new data. Callers need a truthful success result and a clean file on every save.

Right now ToFile(obj) serializes into mFileStream, flushes, clears the dirty flag, sets the state to Open, and then returns default(bool), which is false. The overload that takes a file name opens a new FileStream with FileMode.Create, calls ToFile(obj), throws that result away, and also returns default(bool). It never updates mFileInfo either, so any later code that relies on it probably still points at the old file. There is also a more subtle problem: when the single-argument ToFile runs on a stream that is already open, the formatter writes from the current position. A second save therefore appends to the file, or leaves old bytes at the end.

My fix is to truncate the stream with SetLength(0) before calling Serialize, and to return true once the save completes. The file-name overload should set mFileInfo and return whatever ToFile(obj) returns. If Serialize fails it still throws, so I do not need a separate false path. The test should assert that ToFile(obj, path) returns true, that IsDirty becomes false, and that the file deserializes back to the saved value.